When a board is updated in the Fusion add-in, the component models taken from the server should leave out every copper model, because copper models are handled separately when copper 3D models are updated. Today only one copper model type is left out, so other copper variants may be processed twice or wrongly.

Right now, after DownloadMissing3dBodyModels, the code builds modelsFromServer by keeping every Board3dBodyModelData whose ModelType() is not BoardBodyModelType.Copper3D. The comment on that line says copper 3D models are handled in the earlier UpdateCopper3dModels step, so this filter is meant to exclude all copper models. An exact comparison against one enum value drops only that one type. If there are other copper-related model types, they probably slip through into GetUpdatedComponentModelPaths and CacheLocalFiles as if they were component models.

I want to ask the model itself whether it is copper, using IsCopperModel(), instead of adding more enum comparisons here. That keeps the definition of "copper" in one place, so this filter and the copper update step can share it. I still need to check that IsCopperModel covers Copper3D and any similar types, and whether other places compare against Copper3D directly. A test should feed in a mix of copper and non-copper models and check that modelsFromServer holds only the non-copper ones.